Several test classes each carry their own private copy of the same step helpers: a step that runs an action and goes on, a step that polls a condition until a limit, and a lookup of the top dialog. The copies have drifted: different poll intervals, different post-action waits, and one top-dialog lookup that casts hard. Test scripts should share one definition so they behave consistently and stay easy to maintain.

ArcadeTests has private Do, Until (polling in 50 ms steps) and Top helpers. RunnerSteps has public copies whose Until polls every 100 ms. A menu-related test class has its own Top, which casts hard to MenuPageState instead of using `as`, and a Do that waits 20 ms instead of 0. These are the same ideas written three ways with small differences nobody chose on purpose. I'll move a single public Do, Until and Top onto HostRun, the class every test already drives, with Until at 50 ms. ArcadeTests and RunnerSteps then import it with `using static LorraDor.Tests.HostRun`. Putting them on HostRun rather than keeping RunnerSteps as the home avoids one test class depending on another for generic plumbing.

Edge cases: RunnerSteps callers move from 100 ms to 50 ms polling. The total maxMs budget stays the same, but each check happens twice as often. The menu tests lose their 20 ms post-action wait. If any of them relied on that wait, it will show up as flakiness. Top now returns null instead of throwing when the top state is not a menu page. Where a name could be ambiguous, as in the menu tests, I'll qualify calls explicitly. The existing tests should still pass unchanged in meaning.